When a radius dimension is moved, rotated or mirrored, the resulting dimension loses some of its settings. The new copy falls back to the default scale, drops any custom text override, and reverts to the default decimal precision. Only the text scale index carries over. Transformed radius dimensions should keep the same scale, displayed text and precision as the original, so editing geometry does not silently change annotations.

In GuiDimRadius, three transform methods each build a fresh GuiDimRadius from the transformed control points: one picks npt1..npt3 from ConPts, one rotates ConPts about a point, and one mirrors them across a line. They use the three-point constructor, copy only TextScaleIndex, then call Activate and return the new element. Because Scale is never passed in and textStr and douPre are never copied, the new dimension probably draws with the constructor's default scale and recomputes its text with default precision. A user-entered override or a chosen precision is therefore lost on every move, rotate or mirror.

The fix is to use the constructor overload that also takes a scale and pass this.Scale. I then copy textStr and douPre before Activate, so that whatever Activate computes sees the right values. I still need to check how Activate treats textStr, since it may rebuild it from the radius, and whether an empty textStr means "automatic". Any other copy or clone paths in the class should probably get the same handling. A test should transform a dimension that has a non-default Scale, a custom textStr and a custom douPre, then check that all three match on the result, alongside TextScaleIndex.